A two-line comment in the earthwork fill-formula code wraps awkwardly: the example formula starts its own line, so the sentence breaks after "Example with no flags:". The comment should be re-wrapped so the text reads cleanly, and nothing else should change.

The comment sits just before the line that appends ")*" plus modEarthwork.colDetail.cExpandedFill and EXPANSION_FACTOR_ROW_DETAIL to value. It says that this closes the parenthesis that "=(" opens on the following line, and it gives the example "=(K9-(N9*S5))*Q5+Q8" for the case where neither marsh nor EBS (moUseEBS) is active. Right now the first line runs up to the colon and the example stands alone on the second line. That reads like a broken sentence, and it is the only thing I want to change.

I'm moving the break earlier, after "Example with no", so that "flags:" and the example formula sit together on the second line. This changes comments only. The code that builds value and astrOut[16] stays exactly as it is, so the generated spreadsheet formulas don't change. There's no behaviour to test. The only check is that the project still builds and that the comment's text and example formula are unchanged.